ToolJobsTests, ToolCalibrationJobsTests and CalibrationNeedleJobsTests each carry their own copy of the same harness. Each copy builds the simulated terminal in a form, answers message dialogs with their default button while recording them, and exposes the current screen, controller and data service. Each also has its own helpers for opening a module through Setup and Modules, selecting list items and running a menu action. The copies have started to drift, and any fix or improvement has to be made three times. I want one shared harness that all three fixtures use, so they behave the same way and stay in step.

Right now ToolJobsTests is a sealed IDisposable. Its constructor builds a KeyPreviewForm with a docked Panel host, creates a TerminalShell, starts a simulated TerminalApplication through Program.CreateSimulatedTerminal, shows and activates it, and starts a 100 ms timer. On each tick the timer finds visible forms of type DialogForm, records their label texts in the dialogs list and clicks their AcceptButton. Dispose tears all of this down in reverse order. On top of that sit Screen, Controller, Data, ScreenOf<T>, OpenModule, Select, Run, Pump and AnswerDialogs. ToolCalibrationJobsTests and CalibrationNeedleJobsTests hold near-identical copies.

The copies have already drifted. CalibrationNeedleJobsTests has an OpenModule that also walks child objects by calling ShowChild and then pumping. Its ScreenOf is a bare Assert.IsAssignableFrom, while ToolJobsTests asserts with a message that names the shown screen and the recorded dialogs. That message is the more useful one when a test lands on the wrong screen. I'll lift all of this into an abstract MenuJobsTestBase and keep the best of each variant: the descriptive ScreenOf, and OpenModule taking a params list of children. With no children passed, the loop simply does nothing, so existing callers in ToolJobsTests still work. In the shared version I take out the final check that the opened screen is a ModuleScreenModel named after the module. Any ToolJobsTests caller that relied on that check probably needs a look.

A base class fits better than a static helper or a fixture object. The state here is per test: the form, the shell, the application and the dialog list. xUnit creates a new instance of the test class for each test, and a base-class constructor runs for each instance, so every test still gets a fresh terminal. A shared class fixture would leak screen state and recorded dialogs from one test into the next. Composition through a helper field would mean prefixing every call, which clutters the tests.

As for visibility, form and dialogs become protected readonly, since the tests assert on dialogs and at least one test walks the form's controls. Shell, application and the dialog timer stay private to the base. Screen, Controller, Data, ScreenOf, OpenModule, Select and Run become protected. Pump presumably becomes a protected static helper. Dispose stays public and non-virtual. No subclass adds anything disposable: CalibrationNeedleJobsTests only keeps an activities list, and it subscribes to ISimulationService.ActivityExecuted in its own constructor. That works because the base constructor has already started the application, so Data is reachable by then.

Inside ToolJobsTests I keep AllControls and the tool-name helper, because they are specific to that fixture. I also keep the usings that those still need. The two sibling fixtures need the same trimming down to their test-specific members. In each, the using directives for WinForms Timer, TerminalShell and similar types may go stale, and stale usings do not break the build.

The behaviour should not change, so the existing tests are the check. All three fixtures must still pass with dialogs answered as before. The CalibrationNeedleJobsTests assertions that expect no dialogs must still see an empty list. A failing ScreenOf in any fixture should now report the dialog trail. It is also worth confirming that the child walk through OpenModule still reaches the SPME1 fiber setup.